While the clamps are held on the body, the "Electricidad_inicio" start sound restarts every frame, so it never plays out properly. It should play once, when the clamps snap into place. Damage and skin colouring should still apply on every held frame.

Today, in the activated branch of DetectorPinzas, each frame with a touch whose ray hits the collider does four things. It moves the clamps to posFinal if they are not already there. It calls Play on "Electricidad_inicio". It colours the skin with Sangre. It calls Electrocutar on the Pinzador. Because Play is outside the position check, the start sound restarts on every frame the finger is held. The fix is to move the Play call inside the `position != posFinal` block. That block already runs only on the frame the clamps snap, which is exactly when the start sound belongs.

I prefer this to an isPlaying guard like the one Pelador gets. With a guard, the sound would replay once it finished if the touch were still held. ColorizeSkin and Electrocutar stay outside the block, so damage per frame does not change. I also update the comment. A test should hold the clamps for many frames. It should check that the start, loop and final sounds are all heard. It should also check that "Electricidad_inicio" is not still playing at the end, that integrity still drops by the per-frame total, and that the clamps return to their origin.